The store tests each carry private helpers: one finds the newest popup, one adds hard currency and waits for the save, one reads the user's balance on the server. Other test classes have their own copies of nearly the same code, for finding popups, building the shell, filling prefabs and switching devices. These copies already behave differently in small ways, and every new test class would add another. The store tests should use one shared set of harness helpers, so popup lookup, currency setup and server balance reads behave the same in every test class. The tests should check exactly what they check today.

StoreJobTests has three private statics. Shown<T> asks ShellManager.Instance.popupsRoot for GetComponentsInChildren<T>(true) and returns the last one found, or null if there is none. Gold(iDelta) calls GameHost.Storage.ApplyCurrencyDelta for ECurrencyType.HARD and steps until the callback reports success. Server(type) indexes zenmetor.Telbeto.TelbetoServer.Players by GameHost.User.ID and then indexes currencies by the type. Every store job uses these helpers to wait for dialogs, to give the user gold and to compare the client balance with the server's.

The same kind of code is copied elsewhere. ShellJobTests has its own Popup<T>(shell), Fill, Prefab, Menu and Shell. EventJobTests has Make and Shell. Both repeat the logout, set GAME_DEVICE_ID, delete PlayerPrefs.txt and reboot sequence. The copies have drifted apart. Shown searches inactive children and returns null when there are no matches. ShellJobTests' Popup searches only active children and indexes the last element, so it throws when nothing is found. I am moving these helpers into GameHost, which the other classes will use: SwitchDevice, ApplyCurrencyDelta, ServerCurrency, Fill, Prefab, Shell and Popup. StoreJobTests then drops its private copies and calls those.

I could keep Gold as a one-line wrapper around the shared call. I would rather call GameHost.ApplyCurrencyDelta(ECurrencyType.HARD, n) directly at the two call sites. The currency type is then visible where the test gives the gold, and the shared helper works for soft currency too. I replace Server with GameHost.ServerCurrency. The shared version goes through TelbetoServer.GetPlayer(User.ID) and uses TryGetValue on currencies, so a currency that has no entry reads as 0 instead of throwing. Every assertion here compares against a nonzero expected value, so that difference does not hide a failure.

The risky part is popup lookup. Several store jobs wait with StepUntil(() => popup != null). That only works if the shared GameHost.Popup returns null when the popup is not there yet. If it copies ShellJobTests' version, which indexes the last element, it throws inside the predicate on the first empty frame. So I need to make sure the shared Popup returns null on an empty result. I also need to decide whether it includes inactive children, because Shown did and the shell tests' version did not. A dialog that is still inactive when the wait ends could otherwise be missed or found differently. It takes ShellManager.Instance explicitly, and the store tests can pass that as they do now.

Other places must change together. ShellJobTests and EventJobTests switch to the shared helpers so that the old copies can be deleted. GameHost gains using System.Reflection for Fill. EventJobTests loses its System.IO and System.Reflection usings. EventJobTests' Make also filled any Component-typed field. The shared Fill may fill fewer types, as ShellJobTests' version did. The dialogs built in those tests, such as DialogStartNewGame, DialogChallengeUser and DialogCreateEmailAccount, still need a check that every field their handlers touch gets a child.

The existing assertions themselves pin the behaviour. Job10's 145−25 client and 120 server balances after the first-round pick, the 30-gold position draft and the pack price should pass unchanged. So should the free-agent soft-currency totals, the franchise slot prices (120−40, then 80−50), the bonus-game purchases, and the IAP case where the unpaid purchase leaves 20 and the paid one gives 70 and then 100. If any wait starts to throw or time out, the shared Popup's null handling or its inactive-children setting has drifted from Shown.